The lobby event-name constants in LobbyEventNames use PascalCase with an Evt prefix, for example EvtRefreshLobbyBtns. That does not match the upper-snake-case convention the project wants for constants. Every lobby module that subscribes to, unsubscribes from, or raises these events should refer to them in the consistent constant style. Event behaviour must not change.

This class registers OnRefreshBtn against the lobby refresh-buttons event in its constructor and drops it in Dispose. Both calls go through DummyWorld.EventCenter using LobbyEventNames.EvtRefreshLobbyBtns. The constants are being renamed to upper snake case, so EvtRefreshLobbyBtns becomes EVT_REFRESH_LOBBY_BTNS. These references have to follow or the build breaks. I'm renaming the identifier instead of adding aliases, because keeping two names for one event would invite drift. The AddListener and RemoveListener calls must keep using the same constant, or the listener leaks after Dispose.

The same rename reaches every consumer: the VIP shop, the bankrupt and payment popups, the background music hooks, the gift centre, and the window-close invoke. Some new names carry spelling quirks, such as EVT_ON_PAY_DELIVERD and EVT_FLASE_SALE_TIME_END, so the references must match them exactly. I'm not fixing the spelling here. A compile of the whole project is the real check. A test could confirm that disposing this object stops OnRefreshBtn from firing.